The time-attack buff panel finds its title labels, description labels and icon sprites through the UI manager's FindComponent helper, passing each field as an out argument. The helper probably expects these arguments passed by reference now, so these calls no longer match it, and the same mismatch appears in other UI screens. This panel's lookups should agree with the helper's parameter mode so the project builds again. The "Buff1" and "Buff2" groups should still fill their name, description and icon fields exactly as they do today.

In Awake, the panel finds the "Buff1" and "Buff2" child groups. For each group it calls fcUIManager.Instance.FindComponent three times, for "Label_Title", "Label_Desc" and "BG_BuffIcon", and stores the results in _scPrevName/_scPrevDesc/_scPrevIcon and _scNewName/_scNewDesc/_scNewIcon. Every one of those calls passes its field with out. Many other screens make the same kind of call, and in all of them I am switching from out to ref. From that I take it that the helper's parameter is, or is becoming, a ref. With out, the helper would have to assign on every path. With ref, it can leave the caller's existing value alone when it finds nothing.

All the targets are instance fields, and fields are always definitely assigned, so ref needs no extra initialisation here. It also works for array elements such as _scGrade[num] in the hero list screen. I considered keeping out and adding a second overload. I'm not doing that, because two overloads that differ only by out versus ref can't coexist in C#, and one consistent mode across every caller is simpler. I'll change only the keyword and leave the child names and groups as they are. The button wiring and the SetUILabel text below these calls stay untouched.

One behavioural edge case remains. If a child is missing, the field now keeps its previous value rather than being forced to whatever the helper would have written. In Awake these fields probably start out null, so the outcome should match what happens today, though I still need to check how the helper handles a lookup that fails. A test should confirm that both groups resolve all six fields to non-null components. It should also check that a missing child leaves the field as it was.